The time-description property that supplies zone text for labels is misspelled as "ZoneDislayName". It is public, so every caller has to repeat the typo. It should be spelled correctly everywhere it is used, in both the display code and the tests, without changing what text the labels show.

The time-description class exposes ZoneDislayName. Its getter returns the zone's Name when a zone is set and falls back to KindString() when it isn't. The GUI label builder reads it in two places. One is the TimeZone item for a standalone timeDesc. The other is the birth's TimeDesc when that is non-null. A form's TimeDescDataChanged handler also reads it to fill lTimeZone, and a test compares it against that label's text. I'm renaming the property to ZoneDisplayName and keeping the getter body exactly as it is, so the output doesn't change.

I'm renaming outright rather than keeping the old name as an obsolete alias. The property appears to be used only inside the project, so a clean rename keeps the misspelling from coming back. The compiler will flag any caller I miss, but other projects in the solution still need a look. Any reflection, binding or string use of the old name is probably worth a search too, because the compiler won't catch those. The existing test that checks lTimeZone against the property should keep passing once it uses the new name.